The patient filter handlers wrap values in conversions that do nothing. The sex filters pass Sesso, already a string, through Convert.ToString. The pre-treatment risk filters upper-case literals such as "ALTO" that are already upper case. The same habit appears in the loader and in the CirconferenzaAddome getters. This clutter makes the filter logic harder to read and review. I want these redundant calls gone so each condition reads plainly. For records that do have values, the same patients should match and the same counts and percentages should appear.

Each filter button builds a list with a Where over a cached list, then calls RefreshGridAssistiti. Any exception lands in a catch. The sex conditions call Convert.ToString(scheda.Sesso).ToUpper() and compare against "F" or "M". The RCV conditions compare scheda.RCVPreTrattamento.ToUpper() with "ALTO".ToUpper(). Upper-casing an all-capital literal that has no letter i gives back the same string in any culture. So dropping that call on "ALTO" and "MOLTO ALTO" cannot change which records match.

The Sesso change needs more care. The comment on the female filter says Convert.ToString exists so that a null sex becomes an empty string and the record drops out instead of throwing. Once it is removed, a null Sesso throws in ToUpper, and the catch then handles the whole selection. For listAssistitiConRilevazioneSesso this is probably harmless. The loader only keeps records whose Sesso element exists and reads "F" or "M", so Sesso should never be null there, assuming the Assistito property comes from that element. That still needs a check in the Assistito constructor. listAssistitiFumatori and listAssistitiCirconferenzaAddome have no such guard that I can point to. I need to confirm how Sesso is filled when the element is missing before relying on plain ToUpper there. If it can be null, those filters need an explicit null check so one record without a sex does not affect the whole result.

The comments that describe Convert.ToString as the null guard become wrong once the call goes. They have to be rewritten, in this file and in the circumference handlers of the other file. The CirconferenzaAddome getters return a double field, so returning it directly keeps NaN as NaN. The inlined prevalence label keeps the same double.Parse division and "P2" format.

Tests should check three things. First, mixed-case values like "f", "M" and "alto" still match. Second, sex counts and smoker percentages are unchanged for data where every record has a sex. Third, a smoker or circumference record with no Sesso element behaves as intended, whatever that turns out to be.